The job editor form hard-codes its limits as bare numbers. These include the title and details lengths (50 and 200), the retention days maximum (3650), the RPO hours maximum and default (8760 and 48), the debounce seconds maximum (86400), the every-N-days range (1–365), the day-of-month range (1–31), and the -1 that stands for "last day of the month". The same limits are checked again in the validator, the scheduler and the settings code. If any of them changes in one place only, the form lets users enter values that are later rejected or quietly clamped. The form's limits should always match the rules enforced elsewhere.

Right now the job editor builds its controls with literal bounds. The retention NumericUpDown tops out at 3650 and the RPO hours control at 8760 with a default of 48. The debounce control allows up to 86400 and every-days runs from 1 to 365. Day of month runs from 1 to 31. The title TextBox has MaxLength 50 and the details box 200. The same numbers come back when the form loads a job. PopulateTriggerFieldsFromJob clamps resolvedEveryDays to 1..365, tests IntervalValue == -1 to tick the last-day checkbox, and accepts IntervalValue only within 1..31. When the monthly trigger is saved, -1 is written when the checkbox is ticked.

The validator already has named values such as MinDayOfMonth and MaxDayOfMonth and uses them in its own error message. So there is a source of truth, but the form ignores it. The failure is drift. Suppose someone raises the retention cap or changes the last-day sentinel in JobValidator or TriggerTypes. The form would keep offering the old range, or write a sentinel the scheduler no longer recognises. Nothing would catch the mismatch at compile time.

I'll point every one of these literals at the owning type. Field and schedule rules go to JobValidator: MaxRetentionDays, MaxJobTitleLength, MaxJobDetailsLength, MaxFileChangeDebounceSeconds, Min/MaxEveryDays and Min/MaxDayOfMonth. The last-day sentinel goes to TriggerTypes.LastDayOfMonth, since it is a property of the trigger encoding and not a validation rule. The RPO bounds and default go to DataGuardianSettings, which owns RPO monitoring. I considered keeping local constants in the form, but that only moves the duplication. The other consumers also need these values: the scheduler's ResolveMonthlyDay, the retention provider, the repository read, the defaults builder and the duplicate-title trimming. I am updating those alongside so they all read one place.

Some literals stay. The retention NumericUpDown keeps Minimum = 0. That is deliberate, because 0 means "off" there, while the validator's MinRetentionDays is probably 1. Likewise the RPO minimum stays 0 because 0 means "don't monitor". That differs from the global settings screen, which uses MinRpoThresholdHours. The fallback of 1 for day of month when IntervalValue is out of range or is the sentinel stays a plain 1. It is a display default, not a bound. MinDayOfMonth is probably also 1, so this is harmless, but I won't conflate them. The field labels still say "max 50 characters" and "max 200 characters" in text. I'll leave them, though they could drift too and may be worth generating from the constants later.

Some details depend on the types. NumericUpDown.Minimum, Maximum and Value are decimal, so the constants must be int or decimal for the initialisers to compile. They probably are int, which converts implicitly. In the Math.Min/Math.Max clamp, the constants must be int so the int overloads are chosen before the result is assigned to a decimal Value. The `IntervalValue == TriggerTypes.LastDayOfMonth` comparison against a nullable int keeps the old behaviour, as long as the constant is an int equal to -1. Behaviour must be identical, provided the constants hold exactly the old values. I need to confirm each one does: 3650, 8760, 48, 86400, 1, 365, 1, 31, 50, 200 and -1.

For tests, I'd pin the constant values themselves so a later edit is deliberate. I'd also round-trip a monthly job with the last-day checkbox ticked and confirm it saves and reloads as the sentinel. The scheduler should resolve that sentinel to the month's last day. A job whose EveryDays is below the minimum or above the maximum should load clamped to the named bounds. A form-level check that each control's Maximum equals the validator's maximum would guard the specific drift this work is meant to prevent.